The full statistics screen gets two things wrong. A track run both clockwise and counter-clockwise shows only one lap record, so the best lap in the other direction, and its improvement, never appear. The average heart-rate chart is weekly, but the empty periods between runs and up to today are filled a month at a time, so weeks with no runs are missing or misplaced. Every direction of a track should get its own best lap and improvement, and every week from the first heart-rate week to the current one should appear, at 0 when empty.

Today the lap-record code loops over the track ids and adds exactly one LapRecordListItem per id. Time, orientation, date and run id all come from trackList.First(r => r.Key == id). The improvement comes from the first entry with that key, but only when any entry with that key has more than one time. When trackList holds one entry per direction for the same track, the second direction is dropped. The heart-rate filler starts one month before the first entry, steps forward with AddMonths(1) while inserting zero entries for the gaps, and keeps appending zero entries until DateTime.Now. The stats are weekly averages, so a monthly step skips most empty weeks and puts the ones it does insert on dates that are not week starts.

For the lap records, I want to loop over every trackList entry whose key matches the id, not look up the first one. Each entry then gets its own item, and its improvement comes from its own Times: sort by time and take the second minus the first, or 0 when there is only one. The name lookup through clockList and counterclockList can stay as it is, because the name belongs to the track, not the direction. I could instead build separate dictionaries per orientation, but the grouped list already carries the orientation, so iterating it is the smallest correct change.

For the heart rate, the fix is to step by 7 days everywhere: start 7 days before the first entry, advance 7 days while inserting gaps, and advance 7 days while filling up to now. Because the weekly entries already fall on week starts, stepping a week from the first one lands on each later week start. The filler's loop depends on the stats already being in date order. The `stats.OrderBy(s => s.Date)` call discards its result, so that ordering probably needs a look.

The test for this should insert runs in one week and in the week right after it, starting nine weeks back from the current week start. One run carries 140 bpm, and two in the following week share 150 between them, one of them without a heart rate. I expect ten entries, one per week up to this week, with 140 and 150 followed by eight zeros. The same test should add a track with one clockwise record of 100 and counter-clockwise records of 98 and 95. I expect one item per direction: (-1, 100, improvement 0, first run) and (1, 95, improvement 3, third run).

Separately, I want a test that builds a StatsViewModel with nothing loaded and checks that filtering by week gives zero runs and zero distance, and that switching to the custom filter sets IsFilteredByCustom and still reports zero runs. Whether the current StatsViewModel already handles an unloaded state this way still needs a look.